The MetScanPr trend page no longer fits the current DtmContext.ConnectionStates enum. The "active" list entries, the running-state refresh and the start/stop button all compare against an online state name that the rest of the pages have stopped using. The page should decide "online" the same way the other trend pages now do, so recording status and button enabling still work while the device is online. The page also carries an import it does not need.

This page tests context.ConnectionState against ConnectionStates.Online in three places. The first is when it builds the list and marks an active trend as set up (text 6421, Tag = 1). The second is when it updates running state from dynInfo for trends whose TrendActive is 1. The third is the start-button check, where StartClickOK is set to true and then narrowed by the first active trend's TrendAction. The sibling MetScanPr page and the ProTrac page now compare against ConnectionStates.onlineChecked, and elsewhere Disconnected and OffLine have become noCommSet. So the enum members were renamed, and this file has to follow or it drifts from the others. Probably it would not even build if the old name is gone.

I'm keeping the comparisons as exact equality with onlineChecked rather than switching to something like "not noCommSet". That matches the other pages, and any in-between state than onlineChecked, if the enum has one, would be treated as online. That is a behaviour change I don't want here. The branch logic stays the same; only the member name changes. I'm also dropping the unused BrowseTreeObjects import, in line with the import cleanup in the other files. A test should check three things. When ConnectionState is onlineChecked, an active trend shows as set up and the button can be enabled. In any other state, the offline branch applies and StartClickOK is not set by this check.